FireSwordSkill_2 is the one skill prefab built by hand in Scene. It is made as a trigger, the component is attached separately, and sounds are wired in a separate step. Every other skill, such as FireTyphoon, goes through one shared setup path. It should be built the same way so that all skill prefabs stay consistent and no steps get missed.

Right now the scene setup builds fireSwordSkill_2 with Engine.Prefab(Trigger("FireSwordSkill_2", "Untagged")). It then calls AddComponent<FireSwordSkill_2>() and wires audio with a separate Sounds(fs) call. The very next skill, fireTyphoon, uses the generic Skill<FireTyphoon>("FireTyphoon") helper and then only fetches the component with GetComponent. I'd rather route the fire sword through that same Skill<T> helper than keep a special case. The helper probably creates the trigger, adds the component and handles whatever shared setup skills need, which most likely includes sounds. That means my explicit Sounds(fs) call would probably duplicate work, so I drop it.

Before relying on this, I need to check Skill<T>. I want to confirm it attaches the component, calls Sounds, and applies a tag equivalent to "Untagged". Otherwise GetComponent returns null, or the skill ends up silent. Other files may also need adjusting so that FireSwordSkill_2 fits whatever base type Skill<T> constrains to. A test should confirm that the prefab has the component, its speed of 40, its Bonefire and DestroyEffect references, and working sounds.